The test scene for the game omits several parts the game now relies on. It has no EULA popup, no tutorial or tutorial overlay, no debug console with its tabs, no debug popup and no bookmark menu, and the ranking adapter is missing too. The game scene's start expects these, so their behaviour cannot be checked. The test scene should contain them, nested the way the game looks them up, such as "EulaPopup/holder", "DebugConsole/panelHolder" and "TutorialOverlay/holder". Tests can then cover the EULA, the tutorial ending, the debug console and the debug popup.

Today BuildGameScene creates one flat object after another with Add(name, components). The only nesting is under ComebackPopUp and Shop, where a child is made at the root and then moved with SetParent. Every inspector value goes through a long EngineHost.SetSerialized call. GoToWorldButton, PrefsResetButton and ResetWorldButton sit at the root. Nothing in the scene provides a EULA popup, tutorial, debug console, debug popup or menu, yet the initializer now has serialized fields for eulaPopup, debugConsole and bookmarks.

The new tests find objects by path, for example "DebugConsole/consoleHolder", "tabs/Gameplay", "TutorialOverlay/holder/storyText" and "EulaPopup/holder/userIdText". That makes the hierarchy matter, so I will give Add a parent argument and set the parent as each object is created, passing null for root objects. A short Set wrapper around SetSerialized keeps the wiring readable. The plain managers can come from one array and take their type's name. The hidden popups can also come from one loop, named by dropping "Item", which gives "DebugPopUp" as the test expects. One rename follows from this: the HUD object becomes "HUDVisualManager". I still need to check that nothing finds "HUD" by name.

For the menu, BuildMenu walks Enum.GetValues<BookmarkType>() and gives each type a screen with a BookmarkScreen whose bookmarkType is set. Shop reuses the existing Shop object, so BuildShop must run first. Reset uses the ResetWorldButton, which moves here. FortuneWheel gets a FortuneWheelPiece and every other type gets a GameScene3DObjects. The list then goes into the BookmarksPanel's screens. If the enum gains a value, the loop gives it a GameScene3DObjects screen without any edit here.

BuildTutorial puts TutorialData, an Ending and TutorialController on one object. The Ending is the only part. Its scrolls list holds Shop/scrollRect, because the test expects that scroll to be disabled while the ending runs, so this must also come after BuildShop. The overlay's holder starts inactive and holds the story text and an OK button wired through UIOrange3DButtonVisuals and ButtonWithPressedState. The EULA popup gets a holder with a userIdText under it, set on UIEulaPopupVisualManager. The visual manager also has Required fields for contentBg, title and agreeButton. I do not set them here, so I still need to confirm that its Init and InitialSetup cope with them in this scene.

BuildDebugConsole nests panelHolder and consoleHolder under DebugConsole, with tabs inside the console and Gameplay and Data inside tabs. GoToWorldButton goes under Gameplay and PrefsResetButton under Data. tabContents is set in that order, so Gameplay becomes the first selected tab. Both holders start inactive, and the test expects the panel to be active after start, so something at init probably shows it. The test also looks up "tabButtonsHolder/Data/text". The tabButtonsHolder field is not set here, so I need to check where that holder and the button's text child come from. GameSceneInitializer stays last so that everything exists before its Start.

The tests should pin down the following. The console opens on Gameplay, switches to Data and closes back to the panel. The debug popup logs the dummy leaderboards and clears the active-popup flag. The tutorial ending holds the shop scroll until OK, logs its start and end, and does not return after a restart. The EULA shows on the first start with the user id, and agreeing hides it and resets the tutorial timer only once.